If an Update on a TableDecydent_Kontroler object changes LpZapisu, later Update or Delete calls on the same object still target the old key. They then miss the row. After an update, the object should keep addressing the row under its new key.

The object holds identityLpZapisu, the key the row had when it was read or inserted. Update and Delete put it in their WHERE clauses as @KeyLpZapisu. UpdateIdentity copies field_LpZapisu into it, and probably only the insert path calls it today. The update path builds its SET list and runs the UPDATE against the stored key, but leaves identityLpZapisu as it was. If the SET list changes LpZapisu, the database row moves to the new key while the object still holds the old one. A second Update or a Delete then matches nothing, or worse, a different row that now has that old key.

The fix is to call UpdateIdentity right after source.Execute() in the update path, the same way insert does. That avoids a second way of syncing the key. The doc comments on identityLpZapisu and UpdateIdentity need to say the key also follows the last update. A test should change LpZapisu, run Update, then run another Update or a Delete and check that it reaches the moved row.